Ortho mode for drawing a line is currently tied to the Ctrl key. The convention users expect from other CAD tools is Shift. Holding Shift while placing a line's end point should lock it to an axis of the working plane, and a test should guard this behaviour.

Right now `Snap` turns on ortho only when there is an `orthoFrom` start point and `ModifierKeys` includes `Keys.Control`. When ortho is on, every object snap is skipped. The fix is to test `Keys.Shift` in place of Control and to update the comment to match. Ctrl might be wanted for other things later, so I am swapping the key and not accepting both. The no-start-point case stays as it is, because without `orthoFrom` there is no ortho.

The test is the harder part. `Control.ModifierKeys` reads real keyboard state, so a fake key event will not change it. Under Mono, that state comes from the X11 keyboard's `key_state_table`. I get to it by reflection through `XplatUIX11.Keyboard`, set the `ShiftKey` entry to 0x80 around the second click, and clear it again in a finally block so other tests are not affected. The test uses a `LineTool`, clicks at (0,0), then clicks at (4, 1.3) with Shift held. It should find exactly one member running from (0,0,0) to (4,0,0), which shows the small off-axis part of the second click was dropped.